Reading a vehicle's patron throws an exception when its PatronFK points to a patron row that no longer exists or was never saved. A dangling reference should make the navigation property return null, as it already does for PatronFK below 1, so pages and services don't crash.

Today CpPatronPatronFK returns null when PatronFK is below 1. Otherwise it runs DTO.CpPatron_X with a lookup by EntryID and takes element [0] of the result. When the lookup finds no row, indexing the empty result probably throws. I'll use FirstOrDefault() instead, so a missing row gives null. This matches the no-FK case and the other lazy navigation properties I'm fixing the same way, such as VehicleType, AuditType, Customer and StockShares. A count check before indexing would also work, but it is wordier for no gain. FirstOrDefault relies on System.Linq, so I still need to check that this file imports it, because several sibling files need that using added.

There is one side effect. The cache field _CpPatronPatronFK stays null after a miss, so every access repeats the query. That is acceptable, and it stays correct if the row appears later. Callers that dereference CpPatronPatronFK without a null check probably need a look. A test should pin three cases: a dangling PatronFK returns null without throwing, a valid PatronFK returns the patron and caches it, and a PatronFK below 1 still returns null.